When a template or app is deployed with the "update only" or "install only" post-create action, the instance is started anyway, and for update-only with tasks too. These actions should leave the app stopped. The debug log should also report the startup mode that is actually chosen, not a fixed value.

The switch that maps PostCreateAppActions to a StartupMode string sends UpdateOnly to Update_AND_START_WITR_TASKS and InstallOnly to Install_OR_Update_AND_START. Both of those start the app, which contradicts the names of the actions. UpdateOnly should map to Update_Stop. InstallOnly should map to Install_OR_Update_AND_Stop, which matches the default arm. The start-and-stop arms already use the right values. The log line after the switch always prints StartupMode.Update_Start whatever was picked, so I'll have it print the value it just stored in ProvisionSettings["Core.AMP.AppStartupMode"]. The sibling GetStartupMode caller has a similar fixed-value log, printing StartupMode.ExportAppAndCloneToNewInstance, and gets the same fix, reading from Instance.DeploymentArgs.

A test should deploy a template with PostCreate set to UpdateOnly and then InstallOnly. It should assert that DeploymentArgs["Core.AMP.AppStartupMode"] is "Update_Stop" and "Install_OR_Update_AND_Stop" respectively, so the stop semantics are pinned.